The game-mode enum calls the stage-play mode SINGLE, while the rest of the game calls it stage mode: the save file is temp_stage.dat and the scene is StageScene. The new host program and tests select it as GameManager.GameModeType.STAGE. The confirmation popup still checks for SINGLE, so it no longer builds against that name. The mode should be called STAGE everywhere it is used. The popup's behaviour should not change: which temp save it deletes on going to main or restarting, and which scene it opens next.

In ChoicePopup, three places branch on GameManager.Instance.gameMode being SINGLE. The GOTO_MAIN choice and the restart branch build the temp_stage.dat path for that mode and the temp_offline.dat path for OFFLINE. In any other mode the path stays null, and File.Exists on null returns false, so nothing is deleted. gotoMainWithAdmob changes straight to StageScene in that mode. Otherwise it waits 0.4 seconds of real time and then loads MainScene. The comments beside these branches also name SINGLE.

I am renaming the enum member rather than adding STAGE as a second name for the same value. Two names for one mode would let old and new spellings mix, and a comparison could quietly miss one of them. With a plain rename, every stale use fails to compile, so none can hide. In this file that means replacing the three comparisons and updating the three comments to say STAGE, so they still describe the code. The logic and the file names stay as they are. The enum itself, probably in GameManager, and any other scripts that compare against SINGLE still need a look and the same rename. A search for GameModeType.SINGLE across the project should come back empty afterwards.

Tests should pin down that nothing but the name changed. In STAGE mode, going to main should delete temp_stage.dat, leave temp_offline.dat alone, and land in StageScene. In OFFLINE mode, only temp_offline.dat should go, and the scene should reach MainScene after the real-time wait even while timeScale is paused. In MULTI or PIN_100, neither file should be touched. Restart should follow the same deletion rule.